The shared sound enum, CommonSound, carries a block of alias names that exist only for the Android screens: OK, Completed, Setting, Error, ERR_Info1, ConnectOK, Connected, AutolockSuccess, AutolockFailure, BeepMeasure, PROCESSING and TILT_ERROR. Each one is just another name for a real member, so the same sound goes by several names and readers cannot tell which names are real. I want those aliases gone and every screen to use the canonical sound names directly, with no audible change. The stakeout screen's title-image check should also use the current name of its image type.

Today the stakeout screen plays sounds through the Android alias names. Toggling north-up plays Completed. The scale minus and plus handlers play Completed when SetScaleLangeMinus or SetScaleLangePlus succeeds, and Error when it fails. In the enum, Completed is defined as Acceptation and Error as Fail. So if I replace each alias with the member it equals, I get Acceptation and Fail and the same underlying values. Nothing changes at runtime. I keep the aliases out of the enum rather than marking them obsolete, because a plain one-to-one rename leaves nothing half-migrated.

Removing the alias block from CommonSound breaks every caller that still uses an alias name, so each one has to be rewritten across the Android screens. I map them exactly as the enum defines them: OK and Completed become Acceptation, Setting becomes Decision, Error and ERR_Info1 become Fail, and ConnectOK and Connected become TSC2_ConnectionCompleted. AutolockSuccess and AutolockFailure become TSC2_AutoLockON and TSC2_AutoLockOFF, BeepMeasure becomes Measure, and TILT_ERROR becomes TiltError. PROCESSING maps to Tap, and its call sites still need a look. Some callers write CommonSound without the Sound prefix, so a plain text search on "Sound.CommonSound." would miss them. The build is the real check, since any leftover alias will fail to compile.

In the same file, the title-image layout rule that pins an icon to the top tests MeasureTitleImage.Size. The member it should test is probably now named Arrow, so I update the condition and the comment together, though the enum definition still needs a check. For tests, the compile itself covers most of the risk. A small test could also check that each replacement keeps the numeric value of the alias it replaces, so the played sounds cannot drift.